Undoing a payment on a ticket has no regression test. Nothing checks that deleting a ticket's payment through the payment repository removes only the payments for that consecutive, and that the ticket goes back to unpaid. The same is true for removing one ticket from a consolidated payment while the other tickets in it stay paid. We want a test against the local database that covers both paths. Then a change to the un-pay logic cannot quietly leave a ticket marked paid or remove the wrong rows.

RepositorioPago has pagar, eliminarPago, pagoConsolidado and eliminarPagoConsolidado. The existing tests in this class run against a real local database through Db.execute and Db.scalar. As far as I can tell, none of them exercises the reverse direction for tickets, where a paid ticket is un-paid. I need to add a Fact that seeds three tickets (880020, 880021, 880022) with pagado=1, estatus=2 and a fechaPago, so each can be un-paid.

For the simple path, I pay ticket 880020 three times. Two payments, of 10 and 20, are on consecutive 1, and one of 5 is on consecutive 2. Calling eliminarPago for consecutive 1 should report 1. That is the return value I expect; what the count means exactly still needs a look in the repository. Only the 5 should remain, and the ticket should read "0 0" for pagado and estatus. Having the payment on another consecutive is the edge case that matters: the test proves the delete is scoped by consecutivoElemento and not by idElemento alone.

For the consolidated path, I create one consolidated payment over 880021 and 880022 with a total of 25, then remove 880021 with the amount 10. I don't pin the exact count here, only that it is positive. I then pin several things. Only 880022 remains in pago_consolidado for that idPagoConsolidado. Ticket 880021 is reset to pagado 0, estatus 0, with a null fechaPago. Ticket 880022 stays pagado. Concatenating the fields into one scalar keeps each assertion a single query. The ids in the 880000s are probably chosen to avoid colliding with other fixtures.